The constructor that loads the embedded DBVersionToGUIVersionMap.xml into an XmlDocument opens the manifest resource stream and never closes it. Each time the class is constructed, a stream stays open until finalization. The stream should be released as soon as the document has been loaded.

Right now the constructor passes the result of Assembly.GetExecutingAssembly().GetManifestResourceStream(...) straight into this.xDoc.Load. XmlDocument.Load reads the stream but does not dispose of it, and nothing else keeps a reference. So the stream stays undisposed until the garbage collector gets to it. That is a small leak, but it repeats for every instance. Wrapping the stream in a using block around the Load call guarantees disposal once loading finishes, and also if Load throws on malformed XML. A try/finally would do the same but is noisier.

One edge case: if the resource name is wrong, GetManifestResourceStream returns null. Load would still fail on null much as it does today, and a using statement tolerates a null resource. The loaded document keeps no dependency on the stream, so later queries on xDoc are unaffected. A test could construct the object and check that the map still resolves versions.